When a package's fixed-expiry value (Scadenza_Fissa) is looked up, the package code is spliced into the SQL text through a quoting helper. It should be passed to the database as a value instead, so codes with unusual characters (quotes, say) resolve correctly.

Right now, after reading Codice_Pacchetto and Codice_PacchettoM from rsTmp, the code checks which one is non-empty. For a single package it looks up Scadenza_Fissa in Anagrafica_Pacchetti. For a multiple package it looks it up in Anagrafica_Pacchetti_Multipli. If neither is set, it falls back to DBNull.Value. Both lookups go through DLookUpQ with a WHERE fragment built from Testo_SqlQ. That means the code value becomes part of the SQL string. Other lookups of this kind are being moved to ParamSQL with @p0 placeholders, so I'll do the same here. With mode 1, ParamSQL probably returns a single scalar, while mode 0 returns a reader elsewhere. I'll keep the branch structure and the DBNull fallback as they are.

The main edge case is a code that has no matching row. DLookUpQ probably yields a null there, and the code that uses Scadenza_Fissa later likely tests for null. I still need to confirm that ParamSQL in scalar mode returns DBNull or Nothing in a way those checks still accept. Empty or null codes never reach the lookups, because Nullo_Vuoto guards them. A test should cover a code containing an apostrophe, a code that doesn't exist, and the multiple-package branch.